The build of the track handling in `CTrack` breaks, or risks binding to the wrong type, because the plain name `CAuthSetting` in its validator signatures is now ambiguous. Both an auth-definition class and the device's user-auth setting class carry that name, and both namespaces are in scope. `Validator`, `ImportDataValidator` and `AllValidator` must take the user-auth setting, the same type other callers now pass, so that track data validation keeps working.

`CTrack` exposes three shared validators: `Validator`, `ImportDataValidator` and `AllValidator`. Each takes an `objAuthSetting` declared simply as `CAuthSetting`, alongside a `CSecurity` and the track collections. Elsewhere in the plug-in, signatures that deal with the same setting are being spelled out as `DataObject.Device.UserAuth.CAuthSetting`, for example `SaveTabTextTrack` and the UserAuth `Valid` function. That strongly suggests the short name no longer resolves to a single type. Probably a `CAuthSetting` is also reachable through an imported namespace such as `Define.Objects.Auth` or the new `Define.Validater` import, so the compiler either reports ambiguity or binds to the wrong class.

I qualify the parameter type as `UserAuth.CAuthSetting` in all three signatures. That is enough to pin it to the device user-auth class, given the imports this file already has. I prefer this over removing or aliasing an import, because the file may need the other namespace for its other types. I also prefer it over renaming one of the classes, which would ripple through the whole plug-in. I still need to confirm that `UserAuth` resolves to `DataObject.Device.UserAuth` here and not to `Define.Valid.UserAuth`. If it doesn't, I would write the fuller path, as the other files do.

The bodies stay as they are; only the declared types move. Callers must pass the same `UserAuth` type, and code that forwards `objAuthSetting` into the UserAuth `Valid` function must match its new parameter type. A build is the main check. Beyond that, a test should run `AllValidator` and `ImportDataValidator` on a small track collection with a real user-auth setting and confirm that the same errors are flagged as before.